In the interpolation editor, typing in the interpolation search box can leave no entry selected. Clicking "Open Int" then indexes the list with no valid selection, which probably throws instead of doing nothing. The button should simply do nothing when no interpolation is selected. Separately, closing the editor with unsaved edits and answering No has no test yet. It should ask once, close, and leave the file on disk untouched.

The Open Int handler reads interpolationComboBox.Items[interpolationComboBox.SelectedIndex] unconditionally. The search path (interpolationComboBox_TextUpdate) can drop the selection while it filters the list, so SelectedIndex can be -1 when the button is clicked, and that lookup probably throws. Disabling the button whenever the selection is lost would mean tracking every place the selection changes. An early return in the handler when SelectedIndex is -1 is the smaller fix and covers every path. While I am in that handler, I am also freeing the unmanaged copy of the name after tools_openFile, as the sibling open handlers will do. The hover ToolTips and the registry handles get the same resource-release treatment elsewhere, but the tests here only cover the editor.

In the existing search test, I click interpolationOpenInExplorerButton right after the text update, while nothing is selected. The click must go through without an exception, and the list must still be filtered to the two orbit files. I also want a test for the close path. It opens cam_orbit_pos.int and records the file contents. It makes the dialog dirty with a drag, then calls CloseInterpolationEditorDialog(false) while answering message boxes with No. The test should require exactly one prompt, a true return, the manager's pgidm_GetDialog() returning null, and the file on disk unchanged. Together these show that declining to save neither asks twice nor writes anything.